Importing opening stock should put its value on the books: the approved postings for the default location and warehouse should put the total on Opening Stock against Profit and Loss Account, so the trial balance and balance sheet reflect it. Entering opening stock again should replace the earlier value, not add to it. Nothing guards this today, so a regression could silently double or drop opening values. We need coverage that pins both behaviours.

The import service takes an OPENING_STOCK voucher type through Import_Transaction. The postings it writes probably land in et_transaction_master under the OpeningStock vtype. That table is what the trial balance and balance sheet read, so it is the right place to assert. I won't check quantities or stock-ledger rows. I will read the approved rows for the default location (branch_id) and warehouse (detail_id), joined to mst_ledger for names. A group_concat ordered by ledger name gives one deterministic string. Amounts are stripped of trailing zeros and a trailing dot, so the decimal scale doesn't matter.

The first import covers how a row's value is formed. Two Bolt rows use Qty and Rate (100 at 5, 20 at 6, so 620). One Tin row gives an explicit Amount of 650 with Qty 3, so the amount should win over any computed rate. The expected total is 1270: Opening Stock at debit_credit 0 and Profit and Loss Account at 1. Items are matched by "name plus the first six characters of the code", the way the existing Item helper builds them.

The second import has a single Tin row, 1 at 300. The expected result is exactly two rows of 300. If re-entry appended, the concatenation would show extra entries or a summed 1570, so a single assertion catches both stale and duplicated postings. I'm putting this in the existing fixture next to the costing tests, reusing company.Call, company.Scalar and CompanyFixture.Ok. If the import doesn't already behave this way, the service will need a look, but the test states the wanted behaviour either way.